The natural-person round-trip test only checks the raw query response's ZrrxxGrid. It never checks what the gate keeps for the screens, and the screens read that stored list. The test should confirm that the registered person shows up there with the right registration ID and nationality code.

Today the test registers "李四", then sends the natural-person info query through SbcxzfGt3Service and asserts directly on ZrrxxGrid of the response: one item, whose Djxh matches the registration ID, and GjDm "156". That proves the service answers, but not that QueryZrrGt3Service carries the answer to where the screens look, which is ZrrdjxxList. A broken completion handler would go unnoticed.

I want the test to run the gate's own handler on the real response and then assert on QueryZrrGt3Service.ZrrdjxxList. Service_DoGt3ServiceSyncCompleted is a private static method, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static. I pass the response object as the single argument, which I assume matches its signature. I'd rather not widen its visibility only for a test. ZrrdjxxList is static, so state from earlier tests could leak in. Assert.Single should catch that, but I probably need to check whether the handler replaces the list or appends to it. The Djxh and GjDm checks stay the same. The print check after it is unchanged.